The score display lags one ring behind: after the ball falls through a ring, the total shown is the score from before that ring. Also, the fall-through mode that starts when the score is exactly 30 ends as soon as the score moves past 30, even while the player is still holding the press. The display should show the current score, and a press begun at 30 should keep its behaviour until it is released.

In Player's OnTriggerEnter, TotalScoreText.text is set from score before xiaochu runs, and xiaochu adds the point, so the text always shows one less than the real score. The fix is to update the text after xiaochu instead of before. A second update elsewhere would also work, but that only hides the bad ordering. The fall-through logic is guarded by score==30. A press starting at 30 lets the ball fall through rings, and that raises the score, so the guard goes false halfway through the hold. I widen it to score==30 || isPlay so a hold already in progress stays handled. I still need to check that isPlay is set on press and cleared on release, and that the long-hold path turns collision back on past 30.

In JobTests, the expected totals go up by one: "1" after the first ring, "2" after the second. The fall-through test gets a press at 30 that drops through tower.GetChild(30) while held. After the release and a frame, BallIsTrigger must be false, which shows the hold was still handled after the score left 30.